The author and publisher forms each keep a private wrapper for opening email and website links that catches launch failures and shows only the exception message in a dialog. Link clicks should launch directly again, and launch failures should propagate rather than being reduced to a bare message.

Today, clicking an email cell in dgvAuthors prefixes "mailto:" and passes the value to OpenLink. A website cell goes through TryGetWebUri first and then passes AbsoluteUri to OpenLink. OpenLink calls Process.Start inside a try block and hands any exception's Message to ShowErrorMessage. The publisher form has an identical copy. I want both forms to call Process.Start at the call sites and drop the wrappers. This file already calls Process.Start unqualified, so the needed using for System.Diagnostics is probably in place. The publisher form qualifies the call fully.

The consequence needs to be clear. When no program is registered for mailto or http, Process.Start throws out of the cell-click handler. I still need to check whether an application-level exception handler deals with that, and whether ShowErrorMessage has other callers before touching it. The blank-value checks and the TryGetWebUri filtering stay as they are. Tests should pin down four things: blank cells do nothing, invalid website values are not launched, valid ones open their absolute URI, and a launch failure now escapes the handler instead of producing a message box.